When a local file or folder changes quickly several times, the delayed upload for that path can fail. A newer change for the same path may tear down the older pending request before its work even starts. Each queued upload should use its own cancellation cleanly, so that only the newest request uploads and older ones just stop.

Today each queued local upload creates a linked CancellationTokenSource called `debounce`. The background task reads `debounce.Token` only when it runs: first for Task.Delay, and then for UploadLocalFolderAsync or UploadLocalFileAsync. A newer request for the same path cancels and disposes the earlier source. If that happens before the older task has started, reading `.Token` on a disposed source throws ObjectDisposedException instead of ending quietly. The existing `catch (OperationCanceledException)` probably does not catch that.

My fix is to read the token once, right after the source is created and before it goes into the per-path store. The task then uses that token value instead of reading `.Token` from the source. A token still works after its source is disposed, and a cancelled token still makes the delay throw OperationCanceledException, which is the handled path. Guarding `.Token` with a try/catch inside the task would hide the race instead of removing it. The finally block that compares the stored source stays as it is. A test should queue two changes to one path back to back and check that exactly one upload happens and nothing faults.